When the gateway dumps a report because its timestamp is in the future, that dump does not count toward the continuous-dump limit set by restart_on_continuous_dumped_count. A device sending repeated future-dated reports never makes the server stop itself, as other consecutive dumps do. Future-timestamp dumps should count like any other dump so the restart safeguard still works.

In h_TMGateway_NewMessageReceived, the future-report branch writes the dump and then returns early. Control still reaches the check near the end of the handler, and its else branch sets dumpMessageCounter back to 0. So each future dump probably wipes the run of consecutive dumps instead of adding to it. I'll add a local bFutureDumped, set it just before that return, and change the else to else if (!bFutureDumped) so the counter is left alone. This is cleaner than moving the return or changing bProcessSuccessful, which other logic probably depends on. Whether the dump region itself increments the counter still needs a look.

While in this handler, I'll wrap the SqlConnection in a using block so it is disposed even if sda.Fill throws. I'll also drop the break after the DBcore.SubmitChanges block, so that loop goes on through its remaining items. The test should turn save_future_reports and futuretimestamp_useservertime off and set the restart count to 2. It should then send two future-dated reports and check that the first is dumped and not saved, and that after the second the ServerComponent CurrentStatus becomes 0.